The form's table unit selector still uses the old unit names WATT and WATTH_PRO_H and an outdated Preferences import. Other screens now use the renamed, descriptive unit set, so this form no longer fits it. The table selector should offer the energy units from that set, joule and watt-hours, with the same default position.

Today the form fills CMB_TabelleEinheit with two EinheitComboItem entries. Each takes its symbol from Tagesprofil.GetEinheit and uses the members TagesprofilEinheit.WATT and TagesprofilEinheit.WATTH_PRO_H. The presenter that fills the temperature, energy and flow lists has moved to the new names: Celsius, Wattstunde, Joule, Kilowattstunde, LiterProMinute and the rest. The enum is probably renamed throughout, so the old members no longer resolve here. The matching entries are TagesprofilEinheit.Joule and TagesprofilEinheit.Wattstunde, and I keep Joule first so that SelectedIndex 0 still picks the first entry. The symbols shown should become "J" and "Wh", assuming GetEinheit maps these members to the matching Unit entries. That mapping still needs a look. The bare `using Preferences;` also has to become a static import of QuareTix.Diwa.Preferences, so its members can be used without qualification.

The comment above SelectedIndex still says index 0 is WATT, so it needs a look too. I also need to check what the table refresh assumes about the meaning of index 0. A test should confirm that the combo lists exactly these two units in this order, with the expected symbols, and that selecting the first one sends no refresh request while events are suspended.